Computed fields that only ask whether a field is empty give no answer on records where that field is empty. ESBLANCO([Fecha de compra]) and a comparison such as [Fecha de compra] = "" come back blank instead of "Sí" or "sin fecha". Those tests should answer on empty fields, in the stored list and in the live calculation. Arithmetic on empty fields, such as [Cantidad] * [Cantidad], should still stay blank.

The compiler collects an "IS NULL" check in _emptyChecks for each field a formula reads, so any empty source makes the whole result empty. That rule suits arithmetic, but it defeats ISBLANK and the comparison with a literal empty text in Compare. Both wrap their argument in Empty(), yet the reading of that argument has already registered its null check. As a result the test answers only when it would say "no". The cause is that a source being tested for emptiness is treated like a source whose value feeds the result.

I will add a small helper on the compiler, Tested, that removes that value's own "IS NULL" check once. I will use it in ISBLANK and in the "=" and "<>" branch of Compare. That means Compare can no longer be static. I will not clear every check for the field. If the same field is read a second time elsewhere in the formula, that read probably adds its own check, and it should keep making the result empty. The test needs a collection with a date field, an integer field, and computed fields for ESBLANCO, SI with = "", and [Cantidad] * [Cantidad]. It should cover one empty record and one dated record, then check the listed display values and the result of Calculate with a null quantity. The product must stay "" throughout.